In FrmFatora, several private collection fields start out as Nothing: the denied-entry-column list and the dictionaries that hold old AllowEdit, AllowFocus, read-only and ColumnEdit values for the fast grid. The same is true of the thumbnail cache and pending set in FrmMakhzonMelsavel. Any code path that touches one of these before some setup method runs can hit a NullReferenceException. These collections should be usable from the moment the form exists.

Right now _entryDenied is declared as a List(Of GridColumn), and the FastGridOldAllowEdit, FastGridOldAllowFocus, FastGridOldReadOnlyCol and FastGridOldColumnEdit dictionaries are declared with no initializer. Each one stays Nothing until some other code assigns it. That makes every Add, indexer write or ContainsKey call depend on the order in which setup happens. Event handlers, layout restore and grid edits can fire earlier than expected, and then they dereference Nothing.

I could put a null check at each use site, or lazily create the collection in a helper. The simpler fix is to give each field a New initializer, so it is never Nothing. I still need to look at the existing code that assigns these fields or sets them to Nothing. A reassignment to New is harmless. A path that sets a field back to Nothing, or a null check that stands for "not initialized yet", would now behave differently, so I should turn those into Clear or a Count test. The default comparer stays, so keys remain case-sensitive, as the FrmFatora comment says. The thumbnail cache and pending set in FrmMakhzonMelsavel get the same treatment. Their comments point out they have no locking of their own, and initializing them does not change that. A test should open each form and use the fast-grid editing and restore paths before any explicit setup, and expect no exception.